In NoteReferences, the first parameter of CopyNote is named aPEXButton, which only echoes the type APEXButton and says nothing about its role. It should be renamed so readers can tell it is the copy button that was clicked. Behaviour must not change.

CopyNote takes an APEXButton and a TextMeshPro. It sets up a NoteReferences, defaults the custom name to "New Note", then deactivates the button's gameObject so that one click on a note produces only one copy until the button is shown again, and then builds a SketchNoteObject. The parameter is called aPEXButton, which just repeats the type in camelCase. The comment above the SetActive(false) call already says "the clicked copy button", so the name does not match what the code means. I am renaming it to copyButton.

This is a purely local rename. The parameter name is not part of how callers bind to the method unless someone passes it by name, and since CopyNote is private static, any such call would have to be in this class. I will check for one, and also look for any other use of aPEXButton in the method body that I need to update. No logic changes, so there is no new behaviour to test. It only has to compile, and the copy button should still hide after one copy.